The event set-up screen and the check-in waiver page each take the event's waivers from the server and store them on the device, but they do it separately. They decide "online" by different checks, and they handle a failed service differently. The waiver option on set-up and the waivers offered at check-in can therefore drift apart. Both screens should refresh and store an event's waivers the same way, so that what set-up shows is exactly what check-in then offers, online or offline.

Right now `WaiverViewModel` has a private instance `LoadWaiversAsync(productId)`. It asks `IProductsApiService.GetWaiverVersionByProductIdSpecial` when `App.Current.IsConnected`, falls back to the stored rows when there are no DTOs, and otherwise replaces the stored rows with ones mapped through `IWaiverRepository`. The event set-up view model has its own `RefreshWaiversAsync` that does nearly the same. It checks `ConnectivityHelper.Current.IsConnected` instead, and it wraps the store in its own try/catch that reports to `Crashes`. Two copies of one rule is how the screens get out of step.

I'll make `LoadWaiversAsync` public and static and have set-up call it with `App.CurrentEventViewModel.ProductId.Value`. A static method can't use the injected fields, so it resolves `IProductsApiService` and `IWaiverRepository` through `DependencyLocator` at the call. The two fields and their constructor resolves then go. Another option is a shared service, but the waiver page already holds the complete logic, and a static entry point is the smallest step. Set-up drops `RefreshWaiversAsync`. It loses that method's own catch, so an error now probably reaches the surrounding try in set-up's load, which still needs a look. Set-up also now follows `App.Current.IsConnected` rather than `ConnectivityHelper`.

The order of the store still matters. Old rows are deleted and saved before the new ones are added, so a waiver id is never tracked twice in one save.

A test should pin down three cases. Online with DTOs, the stored waivers for that product are replaced. With no DTOs, the stored ones stay and are returned. A second load for the same product does not fail on repeated keys.